The entrust tree's query does not work. Setting CommonShowBtnQuery to true still leaves the query button, the 查询/重置查询 menu items and the query panel hidden. A query the user does run narrows nothing, because the tree never filters on its conditions. The trading menu should be able to offer the tree's query. A query for one bond should then keep only that bond's orders, on both platforms, the way the spot entrust query already filters.

In the CommonShowBtnQuery setter, the value is stored in isCommonShowBtnQuery, but btnQuery, the two menu items, toolStripSeparator2 and opnlQuery are always set to invisible. So a caller cannot switch the query on. The fix is to drive each control's visibility from the stored value, so that false still hides them and true shows them. The record filter already returns false for some cases. It never checks the query fields _marketNo, _reportCode, _entrustDirect, _pricetype and _status, so the query dialog has no effect on the tree.

I'll add these checks to the filter, using the same style as the spot entrust query. An empty or zero value means no filter. Direction and status are comma-separated lists, so I wrap both sides in commas so that one code cannot match inside another. _pricetype uses a space to mean "any". The checks go before the market 1/2 display rule. The host also has to set CommonShowBtnQuery = true. A test should select bond 019547 in the query dialog, confirm btnQuery is visible, run the query, and expect only order 7001. Order 7002 is a different bond, and the other platform's 7101 is also a different bond, so both must drop out.